The Save and Load methods of the calibration config class each stash the JSON string or the file contents in a one-use local before using it. This is noise that sister classes in the vision code repeat as well. Tidy these methods so each reads as one direct statement, with no change in what is written to or read from the file.

Right now Save serializes this.Values with JsonConvert.SerializeObject into a local jsonValues and then passes that to File.WriteAllText at _FilePath. Load reads the file with File.ReadAllText into jsonValues and deserializes it into DalreRenV2CalibrationValues, assigning the result to Values. The temporaries are never reused, logged or checked. So passing the expressions inline keeps the same calls in the same order and the same exceptions for a missing file or bad JSON. The file format stays exactly as it is. I'm not adding error handling or changing serializer settings. That would change behavior and belongs in its own change.

The same pattern shows up in the filter-template Save/Load and in the method that builds an Image<Bgr, Byte> from CameraApi.CameraPhotoPath, so I clean those the same way for consistency. Any existing test should still hold: a round trip where Save is followed by Load gives back equal Values.